When the sitewalk setup code runs, it creates a WebClient up front and never disposes of it, even when the parameters file already exists and nothing is downloaded. Its network and handle resources should be released promptly and only held when a download actually happens.

Right now the method builds a WebClient before it checks or creates the Sitewalkapp directory under ProgramData. The client is used once, to call DownloadFile for the sitewalk parameters file, and only if File.Exists(sitewalkParameters) is false. It is never disposed, so every run leaves a WebClient alive until finalization, and most runs don't need it at all. I'll create the client inside the branch that does the download and wrap it in a using block. That ties its lifetime to the one call and disposes it even if DownloadFile throws. A try/finally would do the same job with more noise. Moving to HttpClient would be a bigger change than this calls for.

I should search the rest of the file for any later use of cl. Moving its declaration into the inner block would break those references. If other download sites create WebClients the same way, they probably deserve the same treatment. A test should cover two cases. When the file is missing, it gets downloaded. When the file is present, no download is attempted.